Running the tool with only the agent address, or with the address and OS but no community, crashes instead of using the defaults. The defaults are linux for the OS and public for the community. Missing trailing arguments should fall back to those defaults, so that passing just an address gives the same output as passing the address followed by linux and public. The OID check also assumes every returned OID is at least 22 characters long, and it should not.

When any argument is given, the code reads args[0], args[1] and args[2] unconditionally. A call with one or two arguments therefore throws IndexOutOfRangeException before any SNMP work happens. The defaults for os and community are already assigned above that block, so the simplest fix is to overwrite each one only when its argument is present: check args.Length > 1 before taking os and args.Length > 2 before taking community, and otherwise keep the value already set. I'll update the comment to say that missing arguments keep the defaults. The no-argument branch stays as it is.

While in this file, the hrProcessorLoad filter compares vb.Oid.ToString().Substring(0, 22) with oidcpu. Substring throws if GetBulk walks past the column and returns an OID shorter than 22 characters. The comment also ties the length of oidcpu to that literal 22. An ordinal StartsWith check does the same prefix test without a length assumption, and it removes that coupling, so I'll drop the "exactly 22 characters" note. The test for the Linux path should keep the full three-argument call and add a call with the address alone. Both should print "47\n100\n", which pins down that the fallback values are exactly linux and public.